The unit-test engine hard-codes its literal strings: XML element and root names for the frameworks file, its namespace, default project and code-generation values, and the frameworks data file name. These literals are repeated across several classes, so a rename or correction has to be hunted down file by file. Every one of these strings should live in a single place, while the serialized XML and the defaults stay exactly as they are today.

In this file the serialization attributes spell out element names inline: "CodeGenOptions" on CodeGenSettings, "ProjectOptions" on ProjectSettings, "TestRunners" on TestRunnerCollection, "UnitTestFramework" on the Frameworks array, and "Frameworks" on FrameworkList's XmlRoot, whose namespace is also written inline. Other classes in the engine repeat the same pattern. The runner list names its element "UnitTestRunner". The option classes default to "Library", "Test", "SetUp", "TearDown", "TestFixture" and "ReturnValue". The data-location code appends "UnitTestFrameworks.xml" in three places. "Test" alone appears in many fields. Scattering these makes drift likely.

I'll move them to const fields on a shared class, SL. They have to be compile-time constants, not static readonly, because attribute arguments like XmlElement and XmlRoot only accept constants. That is the main constraint on how the class is written. Every value has to match the old literal exactly, including the namespace string, or existing UnitTestFrameworks.xml files will stop deserializing. I'll update the sibling files in the same pass so no copies are left behind. A test should round-trip a FrameworkList through XmlSerializer and compare element names and namespace against a stored sample file. It should also check that a freshly built options object still carries the old defaults.